In the package-sales (tctj) paging code of the reports screens, the intermediate rows-per-page value is held in a variable named just `b`. That hides what the value means. It should get a descriptive name, in line with the related report screens, and paging behaviour must stay exactly the same.

The tctj paging block divides `bd_tctj.Height` by 60, stores the result in a double called `b`, floors it into `pagesize_tctj`, and then works out the displayed page index and `pagecount_tctj` by ceiling division. The comment already says this is rows per page. The name `b` adds nothing, and the same short letters reappear nearby with other meanings, such as the percentage shortfall in other report code. That makes the block hard to scan. I'm renaming it `rowsPerPage` to match the equivalent variable in the yyrb paging. I'm doing a pure rename rather than pulling out a shared paging helper, because the blocks differ slightly and a rename carries no risk of changing behaviour.

One detail stays as it is. Here the divisor is the integer literal `60`, not `60.0`. Since `Height` is a double, the division is floating-point either way. The existing comment warns that a page size of 0 throws at the modulo, and that remains unchanged. A check would pin the page size and page count for a given height and row count, and confirm they are identical before and after the rename.